The language editor hardcodes the addresses of a Microsoft translation service that has been retired, so it cannot fetch its language list. These addresses should be configurable without rebuilding. The TB string helper calls also need to resolve properly so the project builds.

Right now MsTranslator2014 starts its language-list download against a fixed absolute URI ending in GetLanguagesForTranslation. PageAutoTranslation builds its Translate() request from the same base. That service is retired, so the address has to come from one place that a user can override in the program's .config. I'll use the shared TranslatorServiceUrl application setting and append "GetLanguagesForTranslation" to it. That matches how the keyed Translate() request is built, so both use one base, which must end in a slash. The Uri is still UriKind.Absolute, so a malformed setting throws inside the existing empty Catch and the list simply doesn't load.

The parse loop calls TB.String.modString.ExtractStringFromString with only a partial qualification. Like the MainWindow and SnapshotToStringConverter call sites, it should be fully qualified through MAINInterface. Other partial qualifications elsewhere may still need a look. A test should check that the request URI is the setting plus the method name and that the d:Code extraction is unchanged.